The integration tests against the local factory server and content server have method names that start with prefixes like W1_, W2_, W3_ through W9_. Examples are W1_SearchesPageOnPastAFullPageAndKeepToOwnerVersionAndIds and W8_ContentIsSearchedPostedUpdatedCommentedAndDeleted. The prefixes mean nothing to anyone reading a test report. They make names longer, and they suggest an ordering or grouping that xUnit does not apply. I want the test names to be just the descriptive sentence, with the prefixes gone in every affected test class. The tests themselves should not change.

The ServerStorage tests in this file are xUnit [Fact] methods. Each one has a readable sentence name behind a W1_ or W2_ tag. TheServerIsReachableOnlyWhileItServes, the search paging test and the suggestions test carry W1_. The family download, the representation cache, the comments and categories test, the connector class round trip, the collections lifecycle and the wrong-secret refusal carry W2_. The WebStorage test files follow the same pattern with W3_ through W9_. The tags look like labels for rough areas or phases. Nothing in the test bodies refers to them, and xUnit does not run facts in name order. So they carry no meaning the runner uses, and to a reader they are noise.

The simplest fix is to drop the prefix and keep the rest of each name exactly as it is. I considered two other options. One is to replace the prefixes with [Trait] attributes. The other is to split the tests into nested classes by area. Both would keep a grouping that nobody has said they need, and both add structure. The request is only that the names read cleanly. A plain rename also keeps the diff trivial to review, because the method bodies, fixtures and assertions stay the same.

I do need to check for collisions. Removing the prefix could in principle leave two methods in the same class with the same name. Within this file the remaining names are all different, and the same holds in the other files as far as the renamed methods go. Still, AFamilyPayloadIsUploadedSyncedAndDeleted and AFamilyPayloadIsDownloadedCachedAndItsDrawingSharded sit in different classes, so the similar wording does no harm. The prefixes may also appear outside these files. A CI filter, a run script or a document could select tests by a pattern such as W1_ or by a fully qualified name. I should search the repository for those strings before I rename anything, because a filter that silently matches nothing would hide these tests.

The change has to go across every test file that uses the scheme, not only this one. Otherwise the inconsistency just moves somewhere else. That covers the WebStorage classes: the family payload upload test (W7_), the library publish test (W5_), the signed request and folders-and-files tests (W3_ and W4_), the CaaS content tests (W8_) and the environment switching test (W9_). The method bodies stay exactly as they are, including fixture use such as _server.SignIn and FactoryServerFixture.UserId.

There is no new behaviour to pin down with a new test. The thing to confirm is that the same set of facts is still discovered and passes. In this file there should still be nine facts with the same assertions. Test names make up the history in any results dashboard, so I expect each test's history to restart under its new name. That is acceptable for a one-off cleanup.

Finally, I'll keep the existing sentence-style wording as it is, slightly awkward phrases like "SearchesPageOnPastAFullPage" included. Rewording names in the same change would mix a mechanical rename with judgement calls and make review harder. If some names need better wording, that can be a separate change.